The VK social helper hardcodes the full VK API method URL in every request it builds: wall posts, fetching the wall upload server, and saving wall photos. That makes it impossible to point the integration at a different endpoint, such as a proxy, a mock server for testing, or a changed API base. The base address should be defined once and be configurable at runtime.

Right now VkSocial builds each request by concatenating a literal base URL with the method name and query string. PostToWall builds wall.post, UploadImageForPost builds photos.getWallUploadServer, and the upload callback builds photos.saveWallPhoto. The three copies of the same prefix are the whole problem. Redirecting traffic means editing string literals in several places, and a test harness can't substitute a fake server. I'll hold the base in a single public static string field on VkSocial, defaulting to the current VK method endpoint, and have each request start with that field followed by the method name. Everything after the method name stays the same: escaping, attachments, user and group ids, access token.

I'm using a static field rather than a value on the MonoBehaviour instance because the class is already used as a singleton through _instance. Callers can set it before any instance exists, and it isn't tied to scene serialization. The default must keep its trailing slash, because the method names are appended directly. Anyone who overrides it needs to include that slash too. The upload step itself posts to whatever URL the server returns, so it isn't affected. Other files that build VK method URLs probably deserve the same treatment, and I'll check them. A test should set the base to a custom value and confirm that each of the three requests starts with it and still carries the expected method name and token.